Opening a report that parses to no pages fails today: the viewer throws while loading the first page, and the error is reported instead of an empty viewer being shown. An empty report should open a blank viewer, and the next document should then show normally in it.

Right now the viewer creation path assumes the parse produced at least one page. It indexes arrStrRep[0] unconditionally and calls ShowString, and the existing comment admits that an empty parse throws there and is caught below. For an empty report like "<report/>", the user gets an error instead of a viewer. I'll guard the first-page load with arrCount > 0, so the form is still created and shown (modal or not) but stays empty. That beats special-casing empty reports earlier, because an empty viewer is a reasonable result and later documents can reuse it.

While I'm here, ShowFile opens the file with FileMode.Open and the default access, which asks for write access on a file we only read. I'll request FileAccess.Read. A test should show an empty report, then show ed511.xml. It should assert that nothing unexpected was reported and that the viewer displays "ED number: 511".